Some of the version capability checks on the mobile API version, namely zoom reload, toolbar API, and toolbar dialogs on iOS and Android, can only be called as plain static helpers that take the version as an argument. Callers want to ask the version directly, for example `version.SupportsToolbarApi()`, in the same style as the other checks, so the calling code reads consistently.

Each of these helpers is a public static method taking a `Version` and comparing it with a threshold on `MobileApiVersion` using `>=`. SupportsZoomReload, SupportsToolbarApi, SupportsToolbarDialogsIos and SupportsToolbarDialogsAndroid take a plain `Version` parameter, so they cannot be called with extension syntax. Marking that first parameter with `this` fixes this, and existing calls in static form still compile. That rules out adding new wrappers or rewriting call sites. I need to check that the containing class is static and not nested, which extension methods require. Some other helpers in the class probably already use `this`, but I should confirm.

I change only the signatures, not the logic. SupportsZoomReload still compares against OAuthVersion rather than ZoomReloadVersion, as its comment says, and I leave that alone. A null `Version` reaching an extension call behaves the same as before, because the method body is unchanged. Tests should check that each helper gives the same result at its threshold and just below it, whether it is called as an extension or in static form.